Several runtime library classes (PATH, STRING_8, STRING_32, FILE, DIRECTORY) test their own preconditions by hand and always throw a precondition violation, whatever assertion monitoring the program was built with. Contract checking for these routines should follow the same rules as the rest of the program: report a violation once, under the configured assertion level, and not at all when monitoring is off.

Today each of these classes starts routines like make_from_string, make_from_storage, make_from_normalized_storage, make_from_pointer and make_from_separate with an "if (x == null) precondition(tag)" guard. Each class has its own private or protected static precondition helper that clears PELRIVIK_RUNTIME.in_assertion and throws a TORDADOR_EXCEPTION with EN_PRE and the tag. These checks run unconditionally. They copy contracts that the kernel interfaces probably already declare, so they ignore the assertion settings, and a violation could be raised twice if checking also happens at the call. I want the hand-written guards and the helper gone from PATH. The same cleanup applies to STRING_8, STRING_32, FILE and DIRECTORY, so that no class keeps its own copy.

The risk is that whatever checks contracts elsewhere must actually cover these routines. I still need to confirm that each tag, such as a_path_not_void and p_not_null, exists on the declared contract. Without a check, a void a_path fails at the call to to_cil with a plain null reference error. A zero pointer in make_from_pointer reaches Marshal.ReadByte, which is worse. Tests should pin down two cases. With preconditions monitored, a void argument to make_from_string yields exactly one EN_PRE violation with the expected tag. With monitoring off, the runtime class itself raises no TORDADOR_EXCEPTION.